Removing an application in the config editor loses data. If I remove the first of two applications and press Apply, the one that moves down into its slot does not end up in the saved configuration, even though the tree looks right. I want removal to keep the remaining applications, renumbered, after saving and reopening the editor. I also want the application workflows covered by editor tests: adding a name once with its own handler, refusing a duplicate name regardless of case, and renaming only to an unused name after confirmation. These tests need to run reliably on Mono.

CfgMgr.UpdateConfig takes the editor's pending values and a list of removed keys. Today it writes every key from userData into CfgData first and deletes every key in removedKeys after that. That order is fine as long as the two sets never overlap. Removing an application breaks that assumption. When viewer.exe sits at Application[0] and is removed, charts.exe is renumbered into Application[0]. That key is both in removedKeys, as the old entry, and in userData, as the new one. With writes first, the fresh value is written and then deleted again. Reversing the order fixes it: delete first, then write. A key renumbered into a removed one's place survives. A key that is only removed still goes away. I am updating the doc comment to say so.

I considered filtering removedKeys against userData inside the editor before calling UpdateConfig. That would spread the rule across every place that builds the removal list. Fixing the order in the one method that applies both sets is smaller and covers all callers. As far as I can tell, no caller depends on a write being overridden by a removal of the same key. That seems unlikely to be intended, but it is worth a look.

The tests need fixing too. Start only creates and shows the fixture's editor. ConfigEditor, CfgMgr, XMLMgr and DefaultHandlerConfig keep static state: mUserCfgData, mIndexedData, arrRemovedData, CfgData, mIndexedDefaults, the cached system XML document and tempCfgData. A second Start inside the same test, which is how I check what a reopened editor reads from disk, would see leftovers from the first session and prove nothing. So Start clears all of these and sets blnIsApplicationLaunched, as a fresh process would. The DialogDriver also reads the message through form.Controls. Mono's message box form keeps its text in a private string field rather than a child control. I am collecting the declared, non-public string fields of each modal form so the assertions against Resources texts can match.

The first new test adds notepad.exe. It checks that the new node is selected and has two children. It checks that IsApplicationUnique rejects "NOTEPAD.EXE" with the IDS_APP_UNIQUE message. After Apply, it checks that Application[0] points to its own handler prefix DH[1], with BarcodeDefaultHandler.dll and an AppendEnter value of "1". A reopened editor should show the node as NodeType.APPLICATION with its BarcodeDefaultHandler child.

The second test is the one that pins the bug. It adds viewer.exe and charts.exe and applies. It answers "No" to the IDS_APPREMOVE prompt and checks the node remains, then answers "Yes" and checks it is gone. After Apply, charts.exe must sit at Application[0] with Prefix DH[2]. Application[1], the old DH[1] handler entry and viewer.exe's AppendEnter key must all be absent. After reopening, there should be a single child under Applications, with DataIndex 0.

The third test covers renaming in the grid's Application[1] cell. Typing "Viewer.exe" must be refused with IDS_APP_UNIQUE, and the cell must fall back to charts.exe. Typing "scans.exe" asks IDS_APPEDIT and, on "Yes", replaces the node. After Apply, the AppendEnter key follows the new name and the old name's key is gone. A reopened editor should show scans.exe. Each test also closes the reopened editor, so later tests start clean.